The test comments in MissionSelectionTests begin with "Job 6:" and "Job 7:". Those numbers come from an outside work list and mean nothing to someone reading the tests. Each comment should state only the behaviour its test checks, so the comments read on their own.

Two comments in this file open with a job number. "Job 6" sits above MissionOneStartsWithNativeAds and says mission one always starts while a later mission needs the one before it done. "Job 7" sits above the theory that rates the mission just done by ZombieCount against its bar. The number adds nothing that the sentence and test name don't already say. It also ties the file to a numbering that readers can't look up. The tests in the other suites carry the same prefixes, Job 1 to Job 18, so I'm removing them everywhere at once. A bare "// Job 5" that has no description I'll delete outright.

The fix is to drop the prefix and capitalise the first word, so each comment becomes a plain sentence. I could renumber the comments or turn them into trait attributes, but either would keep the external numbering alive, which is the thing to avoid. This touches comments only. The test bodies, InlineData rows and assertions stay as they are, so no new test is needed. The suite should just build and pass as before.